Several of our Unity scripts, including ArrowHandler, carry casts that do nothing: numbers cast to float, values cast to a type they already convert to implicitly. They make the code noisier and suggest conversions that don't happen. Remove the clutter without changing behaviour.

In ArrowHandler, the result of camera.WorldToScreenPoint is cast to Vector2 before being stored in characterPosition. Unity converts Vector3 to Vector2 implicitly, so if characterPosition is declared as Vector2 (probably, but I'll check the declaration) the cast is dead weight. If it were a Vector3, dropping the cast would keep z, which would change behaviour. The drag-zone Rect wraps Screen.width/3 and Screen.height/2 in (float). The division is still integer division, because the cast is applied after it. The int result widens to float implicitly either way, so the rectangle's bounds stay exactly the same. CharacterMovement already builds the same Rect without casts, so both checks will read alike.

I'm deliberately not moving to float division. That would shift the zone edges by a fraction of a pixel and could make ArrowHandler and CharacterMovement disagree on where a drag begins. The other scripts get the same treatment: the redundant as-casts on GetComponent<T>() in ProductManager, the string cast on PlayerPrefs.GetString, and the float casts on Mathf.Abs and playNumberInt/40f. That last one is already float division because of the 40f. For StoreGUI, I need to confirm that commit is already a string before I drop ToString. No new test is needed, because behaviour is unchanged: the drag zone should accept and reject the same touch points, and characterPosition should hold the same x and y.